The MirenoGiftV1 gift processor no longer builds against the shared PayLTool logging library. The library's log-level names are now upper case, matching the upper-case enum style the gift-card code is moving to, so every place this processor logs an error refers to a level that no longer exists. The processor should build again and keep its current behaviour. Bad launch parameters, an invalid local port, and unexpected exceptions must still be written to the log at error level with the same exit codes. A failing request should still be logged and answered with an empty string.

The launch path in this file checks that exactly one argument arrives, splits it, and parses the local port. Each failure writes an error-level entry through PayLTool.PayLLogger.WriteLog and sets Environment.ExitCode to -1 before returning. The outer catch does the same with the exception itself. Two more error writes happen after start-up. One is in the message-event handler, for ZenbeVia.MsgDataEvent.MsgType.Error. The other is in the catch around cRequestProcessing.ProcessMessage, which logs and returns "" so the listener keeps running. All six calls pass PayLLogger.LogType.Error, and that member is now spelled ERROR in the library, so the file fails to compile.

The fix is to point each of those calls at LogType.ERROR and change nothing else. I could ask for a compatibility alias in the logging library, or pass a numeric cast, but either one would keep the old casing alive while the rest of the code base (TransactionTypes, ResponseCodes) moves to upper case. Renaming at the call sites keeps this processor consistent with the others.

I have to be careful not to over-apply the rename. ZenbeVia.MsgDataEvent.MsgType.Error is a different enum from another library, and in this file it keeps its current spelling, so that case label stays as it is. The messages, the exit codes and the empty-string reply must not change. In the GiftCardUniversal code there is still a call using LogType.ErrorLog. I'm not sure that member exists under that name after the library change, so it probably needs a look, but it is outside this file.

A test should start the processor the way the service does and pin down the error paths. With the wrong number of arguments, or a non-numeric port, the exit code should be -1 and an error-level log entry should appear. A request that throws inside ProcessMessage should get an empty reply, and a later request to the same listener should still be answered. Beyond that, the project compiling is the main check.